The image column type used by the grids is getting an extra setting that sits right after the value-to-image map. The history screen's priority ("Prd.") and "TR" image columns should keep behaving exactly as they do now. They should show the same images for the same values and stay visible, with the new setting left empty.

In the history grid layout, ColumnaGridImagen is built twice. The "Prd." column on "alertas" maps Int16 1 to Resources.prioridad and is skipped for gridTratamientos. The "TR" column on "tipohistotr" maps byte 1 and byte 2 to Resources.TRcheck. Both calls pass the caption, field, width 35 and the dictionary positionally, then visible: true by name. The constructor is changing so that another parameter follows the dictionary. It is probably mandatory, so these calls no longer bind cleanly as written.

For these two columns I pass null explicitly in that slot and leave visible: true as it is. Neither column needs the new behaviour, and an explicit null says so at the call site. I could give the parameter a default instead, but that would hide which callers have made a choice. Other ColumnaGridImagen call sites across the project probably need the same treatment and still need a look. A test should check that both columns still render their images for the mapped values and show nothing for other values.